In the LED page-composition code, the two methods that build one display page from a row of glyph bitmaps use local variables called xSorWidth and xEorWidth for the page's left and right pixel bounds. The names are unclear and make the overlap and clipping arithmetic hard to follow, even with the nearby worked-example comments. I want these locals renamed to say plainly that they are the page's left and right edges, with the comments that mention them updated to match. Rendering must not change in any way.

Both methods compute the page's start column as index times displaySize.Width. The first also computes the end column as index plus one times the width. Both then walk the bitmaps, tracking a running x that advances by each item's width plus space. The first method draws any image where maxX is greater than the start and x is less than the end, placing it at x minus the start and letting the bitmap bounds clip the rest. The second copies source rectangles by hand. It handles an image that starts inside the page, one that straddles the page start, and the case where only the trailing gap reaches into the page, using remainWidth and prevRemainWidth to track the space left. The logic itself looks intentional and I am not touching it. The problem is only readability: xSorWidth and xEorWidth give no clear idea that they mean "left edge of this page" and "right edge of this page", and the comments repeat those names, so the worked examples are harder to match to the code.

I'll rename them to pageLeft and pageRight. These say what each value is in the same coordinate space as x, which is what every comparison here relies on. I considered a single helper or a Rectangle for the page bounds. That would put the shared index-times-width calculation in one place, but it means a structural change across two methods where I only want clarity. The second method also never uses a right bound, so a full rectangle would be half unused there. Plain local renames keep the change trivially checkable.

Every use has to be replaced consistently. That covers the between test, the DrawImage offset, the x > pageLeft branch and its dest.X, the straddle condition, prevRemainWidth, and the gap case, both in its break test and its dest.X assignment. The comments that cite the old names also need updating, so the examples read as "drawn at x - pageLeft" and "only its part right of pageLeft". Other comparison operators, constants and expressions stay exactly as they are. Strict versus non-strict comparisons and the order of operands must not shift while retyping, for example in space - (pageLeft - x - item.Width). These are locals, so nothing outside the two methods should be affected, though a quick search for the old names elsewhere is cheap.

There are no new edge cases, because behaviour is unchanged. The existing ones stay as they are, including an image that ends exactly at pageLeft, which is excluded by the strict greater-than, and an image that starts exactly at pageLeft in the second method, which falls into the straddle branch rather than the inside branch.

A test should show the rename changes nothing. I would render pages 0 and 1 of a 64-wide display using the example layouts from the comments: a 30-wide image at x 44, and the x 30, width 30, space 8 gap case. Then I'd compare the pixels against output captured before the rename, in both methods.